The designer section class, rpSection, declares a large set of members as overrides. These include its menu handlers (Menu_SelectTool*, Menu_Set*, Menu_Send2*), mouse, keyboard and drag handlers, text-edit helpers, attribute getters and setters, and margin and print-area properties. The base class rpBaseSection does not appear to declare these members, so the declarations do not compile. The same problem shows up in a drawing-object class. I want these classes to build again, with the same method bodies and behaviour. Derived section types must still be able to specialise any of these members.

Today rpSection derives from rpBaseSection and marks dozens of members with the override keyword. Examples are DeleteSection, DeselectAllObjects, DragStart, DragEnd, DrawStart, HQtrUnitScroll, EditTextBegin, EditTextEnd, the whole family of Menu_* handlers, OnMouseButtonDown/Up/Move, OnKeyDown, GetIntAttribute, SetIntAttribute, and properties such as FixedLabelSection, LastSelected, LeftMarginDevice and PrintAreaWidth. The bodies themselves are ordinary. For example, the Menu_SelectTool* methods call SelectTool with a tool number and return __Usual._NIL, and PrintAreaWidth subtracts aMargins[1] and aMargins[3] from nPaperWidth. The trouble is the modifier, not the logic.

The cause is that override only compiles if an accessible virtual, abstract or override member with the same signature exists further up the hierarchy. As far as I can tell, rpBaseSection does not declare these members, so every one of these declarations has nothing to bind to. The same mismatch appears in another partial of rpSection (Ok2Print, OnBandSize, OnIDropTarget_DragOver, OnScrollBarChange, PaintDrawObject, PaperWidthDevice) and in a drawing-object class (SetTextAlign, Attributes, PrintInit, AutoSize, Destroy).

There are two obvious ways to fix it. I could add virtual declarations for all of these members to rpBaseSection. That pushes editor-specific concepts such as menu handlers and text editing into a base type that probably does not need them, and it adds a lot of stub code. I could also drop the modifier and make them plain members, but that would break any subclass that currently overrides them. rpTitleSection, which AddTitleSection constructs, is an example of such a subclass. Declaring each member virtual at the level where it is first implemented keeps the bodies unchanged, keeps the members overridable further down, and makes rpSection the root of these members, which matches where they actually live.

Before switching each one, I need to confirm against rpBaseSection that it really is absent there. If the base does declare a member virtual, changing the derived one to virtual would silently hide it (warning CS0114) and break polymorphic dispatch through rpBaseSection references. Those cases must stay override. Signatures with ref parameters, such as GetIntAttribute and GetStringAttribute, and params arrays, such as Menu_AddSection and Menu_SetPrintWhen, need the same check, because a near-miss signature is exactly what produces this kind of error. The unsafe members (OnMouseButtonUp, PaintDrawObject, AutoSize) only change their virtual/override keyword and keep unsafe.

Every partial file of rpSection has to be treated consistently, along with the drawing-object class. I also need to check subclasses. Anything that overrides these members must keep using override, and that now resolves against the new virtual declarations. Any subclass that used new to work around the broken chain should be reviewed, because it would now hide a virtual member.

A test should first pin down that the project compiles without CS0115 or CS0114 diagnostics. Beyond that, I would create a section through a reference typed as rpSection, where that is practical. Calling a few of these members on a subclass that overrides them, such as OnMouseMove or Ok2Print, should confirm that the subclass implementation runs. Simple values should also stay the same as before, for example PrintAreaWidth equalling nPaperWidth minus the left and right margins, and Menu_SelectToolPointer selecting tool 99.